After an employee clocks in from the mobile time clock page and returns to the main screen, the side menu's clock button still reads "CLOCK IN". It only changes when the menu is opened again. So the button shows the wrong state until the user opens the menu. The button should show the right clock state as soon as a clock in or out completes, or a clock page closes, with no further tap. A test should show this.

Today RootPage refreshes the clock button text only from IsPresentedChanged, and only when IsPresented turns true. The root view model's ClockInOutButtonText therefore stays stale after a clock in done on another page until the flyout is shown. I want the refresh driven by the events that change the clock state. The clock pages already send SliderTimeClockUpdate, MobiletimeClockDetached and ForceClockOutPopped through MessagingCenter. RootPageMaster already subscribes in Appearing and unsubscribes in Disappearing for the force-logout message, so it is the natural place for the clock signals too. Each one will call RefreshClockStatus. With that in place, the IsPresentedChanged hook is redundant and can go. Subscribing on every appearance is consistent with how the other subscriptions are made again. It also means the clock subscriptions must be removed in Disappearing, or they could be registered twice. Appearing will also call RefreshDueStatuses. The doc comment on Disappearing needs updating to mention the clock subscriptions.

The test in the mobile time clock fixture should read the master's RootPageViewModel from the MasterDetailPage before acting. It should first wait until the button reads "CLOCK IN". Then it stubs /api/v1/compliance/isclockedin to report IsClockedIn true for employee 201 and position 31, so the refresh sees the new state from the server. After the success alert and the return to RootPageDetail, it waits for "CLOCK OUT" without opening the menu. That wait is the behaviour I need pinned down.